In the Portal B web-order tests, every sign-in is written out by hand. Each one creates a WebForm on WebSite.Root, fetches WebOrderLogin.aspx and posts btnLogin with its own form fields. The same three lines appear for the customer, for the refused-password case and for the rep login. That repetition makes the tests noisy, and any change to the login steps has to be made in several places. One sign-in routine should serve every caller, each passing its own credentials, and test behaviour should not change.

Right now Customer() builds a WebForm on WebSite.Root, does a Get of WebOrderLogin.aspx and posts btnLogin with txtUser 9701 and txtPassword c701. Two other places repeat those steps inline. The login test checks that a wrong password shows ">Invalid password<", and it builds a second form with txtPassword "x". The bill-search test signs in a rep with rblUserType "R", user asha and password pw5. The only thing that differs between the three is the dictionary of fields posted with btnLogin.

I'll pull the steps into a static SignIn that takes that dictionary and returns the WebForm after the post. Customer() then becomes a one-line call with the 9701 credentials, and the two inline blocks call SignIn directly. I could add typed parameters such as user, password and an optional user type. But the rep case posts an extra field, so passing the dictionary straight through is simpler and keeps each caller's fields exactly as they are now. SignIn returns the form whether or not the login succeeds, and that matters because the refused case asserts on the page after a failed post.

None of the assertions change. Each sign-in still uses its own fresh WebForm, so the rep's session stays separate from the customer's, and the assertions after the rep views customer 1 keep working. No new test is needed. The existing ones still check a successful customer sign-in, the refusal message for a bad password, and the rep flow. The SMS test in the services tests is being tidied the same way, with one sendSMS_Mail instance reused for both sends.